The gameplay test suite leaves several behaviours unchecked. Nothing verifies that gate materials and minimap marker colours match each objective state and type. Nothing checks the on-screen progress readout or the next-gate arrow during a timed race. The level tools have no tests: home mesh combining and its undo, collider baking, dropping objects to the ground, and stripping renderers. Driving statistics, with their periodic saves and distance achievements, are untested, and so are the HSV colour conversion, the upgrade money totals and the particle cache cloning. I want tests that pin down this behaviour so refactors can't quietly break it.

These tests run against the game's own scripts through the test engine helpers: Level, Race, Trigger, Frames, Add, Go and Near. The timed race test already checks the countdown, the wrong-gate rejection and the material swap between white and blue gates. It never looks at the HUD or the arrow that points at the next gate, so I'll extend it. After GO!, the arrow should sit five units above gates[1]. The timer panel should be active. After one more frame, past the second gate, the gates label should read "2/3" and the timer label "4.52". Only production code can confirm those exact numbers, so I'll treat them as what the current code produces and keep them if the test agrees.

For state colours I'll seed the saved objective string "0|0,1,2|0" for Level1. I'll build one timed race and three challenge races, then call SetObjectivesAtLevelStart. Timed gates stay blue. The challenge gates come out green, red, red. That means a completed challenge shows green and a cashed-out one shows red, if I read the state encoding right; that mapping still needs a look in ObjectiveManager. For the minimap I'll call GetMarkerColor over all six state and type pairs. The point is that cashed-out collapses to a single colour whatever the type.

The level tools test is the largest. CombineMeshes with isHome set should group the active children of Home by material. The result should be "paint" and "glass" objects registered in setup.homeObjects, and the inactive Hidden part must be skipped. The merged paint mesh's vertices should be the world-space union of Wall and Roof. It should take the highest layer (8), be parented to Home's parent, and leave the source parts disabled. EnableIndividualParts should reverse all of that and destroy the merged object. After that I'll cover three more tools. MoveCollidersToSingleObject should bake a tagged sphere collider, applying the transform's offset and scale to center and radius, then clear its start flag. ObjectMover should drop a rock onto the ground collider, disable the rock's collider and remove itself. ObjectMeshRendererDeleter should leave nothing but the Transform.

For statistics I'll drive the truck at 50 m/s. Before a mile or a minute has passed, nothing should be saved. Past the mile mark, XJayStatistics should hold roughly 1609 metres. The overall and truck distance goals of 1 should then unlock, and the higher truck goal of 5 should not. Past the minute mark the time should be about 60 and the overall stats should mirror the truck's. In the main menu, distance must stop accumulating while time keeps counting. I'll use ranges rather than exact values, since frame stepping makes exact values fragile.

The last test groups the small utilities. For ColorHSV I'll pick one colour per hue sector, check the hue, and round-trip it back to RGB. Greys and black should report a hue of -1. UpgradeMoneyTest, with a linear curve, four steps, starting money 100, multiplier 2 and addition 10, should total 540 and reset calc. For PlaygroundCache.Clone I'll fill every public array field using reflection and assert each copy is a distinct array with equal contents. Done that way, a newly added field can't be forgotten in Clone without a test failing.

No production code changes here, so where a test fails I'll have to decide whether the test's expectation or the code is wrong. The level tools and statistics tests also end with an assertion that Engine.Exceptions is empty, so stray errors surface.